The planning phase is referred to by several different, stale mode names across the code (Planning, Plotting, Game, Replay, ACTIVE), while the airspace mode is now called Preview. The camera's ghost-view toggle should work only during Preview and be forced off otherwise.

The camera's update reads the ghost toggle input and gates ghost viewing on `Airspace.GetMode() == AirspaceMode.Planning`. The comment there says ghosts are allowed only while planning, and that leaving planning forces them off and restores the default zoom. The planning state of `AirspaceMode` is now `Preview`, so this check has to follow. The same consolidation reaches the reset key, the firing aid, ghost path reset, ghost creation, selection handling, the G HUD and replay continuation, which all move to `Preview`. Lesson recording moves to `AirspaceMode.Live`. I keep the behaviour and the comment as they are and change only the enum member, so the off-path still disables ghosts and resets the zoom.

While I am in the camera structs, I am adding an empty serializable options struct for the pre-match mode next to `CameraModePreMatchVariables`. This probably lines it up with how the other camera modes pair options with variables. A test should check that in Preview the ghost toggle takes effect, and that on switching to any other mode ghost view turns off and the zoom returns to its default.